The battle tests in the Player's Play scene are organised around a numbered list of "jobs" from issue 6. The header comment cites that issue, the region is called "jobs", and every test name starts with a prefix such as Job1_ or Job6_. Readers need the issue to make sense of the names, and the numbering becomes wrong as soon as the list changes. The tests should read as plain descriptions of what a user does in the battle and what happens, with no reference to the issue or its numbering.

Right now the test class opens with a comment saying it covers "the battle's jobs (issue 6)". It wraps its facts in a region named "jobs", and each fact carries a prefix like Job1_, Job2_ … Job9_. Some prefixes repeat: three tests use Job6_ and four use Job8_. Several tests share a job, so the number is a grouping key borrowed from an outside checklist rather than part of what the test describes. The text after the prefix already states the behaviour, for example ReadyCountdownThenWorkersFarmAndTheTowerEarns or LosingTheTowerShowsTheFailedResult.

That outside reference is the problem. The numbering is only meaningful to someone who has the issue open. It also couples test identity to a list that may be reordered, split or closed. When that happens, names like Job7_PauseStopsTheBattleAndItsButtonsWork become misleading and nothing in the code would catch it. The comment has the same coupling. It describes the class as "the battle's jobs", when what the class really covers is the battle as a user drives it and the rules behind it.

The fix is to drop the prefix from every fact and keep the descriptive remainder unchanged. The comment gets reworded to "The battle in the Player's Play scene, as a user drives it, and the rules it rests on", and the region becomes "play". I considered keeping the grouping by turning the job numbers into nested regions or traits. That would preserve the same dependency on the issue under another name, and the order of the methods in the file already groups related tests. A category attribute per job was another option, but nothing here filters by job, so that is machinery without a use.

Uniqueness is the edge case that matters. Once the prefixes are stripped, the names must still be distinct within the class, because xUnit identifies tests by method name. The three Job6_ tests become UnitsFindAndHitEnemiesWithTextsAndBars_StunHolds_TheDeadLeave, ArchersShootArrowsThatHitThroughTheirTriggers and TowerAttacksShootEnemiesInRange. The four Job8_ tests become WinningGivesStarsRewardRecordAndNextStage, AfterAWinTheBattleDialogPlaysTheNextStage, WithEveryStageWonTheBattleDialogPlaysTheLastStage and LosingTheTowerShowsTheFailedResult. All of these differ, so nothing collides. I should also check that no helper or other member of the class already uses one of the new names.

Nothing else in this file needs to change. The bodies stay exactly as they are: the Battle, Menu, Do, Spawn and Win calls and their assertions all stay the same, so behaviour coverage is unchanged. Outside the file, I should probably search for anything that refers to these tests by their old fully qualified names, such as CI filters, a test playlist or documentation pointing at "Job3" and the like. Anything found there would need the new names. Other test classes may follow the same Job-number convention, and whether to rename them too is worth a look, but that is separate work.

No new test is needed, since this is a rename. The check is that the suite still discovers every fact in the class, and that each one runs and passes exactly as before under its new name. That confirms nothing was dropped or accidentally merged by a name clash.